Two geometry problems need fixing. Asking a one-member collection, such as a multipolygon holding a single polygon, for its member at index 0 returns the collection itself rather than the member. And a persistent copy shares the source's native geometry while also claiming to own it, so the two objects are not independent and both may free it. The member lookup should return the real member, and the copy should be a separate geometry that keeps the SRID.

GetGeometryN short-circuits on GeometryCount == 1 and returns this. That is right for a simple geometry like a point, which is its own only member. It is wrong for a collection with one member, whose member is a different native geometry. The native GetGeometryN already tells the two cases apart. So I call it first, check the error, and return this only when the handle it gives back equals this.Embedded. Otherwise I wrap the part as a non-owning JoobGeometry, as the code does now. A test should check that a one-member collection yields its inner geometry type, and that a point still yields itself.

MakePersistentCopy builds a new owning wrapper around the same this.Embedded. The source and the copy then both own one native object, which risks a double destroy, and changes to one show in the other. I rebuild the copy from this.ToWellKnownBinary() so it gets its own native geometry. That binary form probably does not carry the SRID, so I copy Srid across. I skip this when the copy IsEmpty, probably because setting an SRID on an empty geometry is not wanted or may fail. That guard still needs a look. A test should dispose the source, then check that the copy still works and has the same Srid.